When the product has no licence, it reports an evaluation of the full edition that never expires, even though no evaluation period is recorded and zero days are reported. This contradicts itself. An unlicensed product should report its evaluation as expired, so that callers see a consistent state.

Right now `ProductLicense` reports `EvaluationEnabled` as the inverse of `Licensed` and `EvaluationDays` as 0, but `EvaluationExpired` is hard-coded to false. An unlicensed copy therefore claims to be in a running evaluation with no days behind it and no end. No evaluation period is stored anywhere in this class, so "not expired" has nothing to rest on. I'll define `EvaluationExpired` as `!Licensed`, mirroring `EvaluationEnabled`. I could derive it from `EvaluationDays` being zero instead, but that is a constant. Tying it to `Licensed` keeps a licensed machine reporting not-enabled and not-expired, and makes an unlicensed one report both. I'll also rewrite the summary comment to say the evaluation counts as expired because no period is recorded.

Whatever reads `EvaluationExpired` will now see true on unlicensed machines, where it used to see false. I probably need to check those callers for messages or feature gating that assumed otherwise. A test should cover both states. When unlicensed, `EvaluationEnabled` and `EvaluationExpired` should both be true and `EvaluationDays` should be 0. When licensed, both flags should be false.